Each test suite stages its request files into the install folder in its own way. Some first remove a BatchProcess.index left by an earlier batch and some do not, even though the code appends to that file on the next run. Results can then depend on which tests ran before. The review tests (PROF, PBReview, LBL) have their own copy helper, and it never clears the file. I want every suite to stage request files the same way and start from a clean batch index.

In ReviewTests a private static Request(file, name) copies a file from Program.Data to Program.InstallDir under the name the report reads, overwriting any existing copy, and does nothing else. The sales order tests have a near-twin that deletes BatchProcess.index before copying to PrintFilter.index. The invoice and statement batches repeat that delete-and-copy inline. The task batch only copies. The contract tests delete the stale index in their Clean wrapper rather than next to the copy. Because a run appends to a BatchProcess.index it finds in the install folder, any suite that skips the delete can inherit rows from another suite's batch. That order dependence is the real problem, and the skipped delete is what causes it.

I'll put one static RequestFile(file, name) on Program. It always deletes InstallDir + "BatchProcess.index" and then copies the data file. The name defaults to PrintFilter.index, since most requests go there. ReviewTests passes Profitability.index, PBReview.index and PrintFilter.index explicitly. Its local helper goes, and so do the other suites' helpers and inline copies. The contract Clean wrapper no longer needs its own delete, because the SEC test now stages through RequestFile. File.Delete does not throw when the file is missing, so calling it on non-batch runs like PROF costs nothing. The existing review assertions should pass unchanged. What the batch tests must pin down is that the written BatchProcess.index lists only the files that run produced.